The AboutViewModel constructor parameter is misspelled as "userCustomProductName". The XML doc comment carries the same misspelling. It should read "useCustomProductName" so that it matches the UseCustomProductName property it sets. This keeps the API readable and consistent, including for callers that pass the argument by name.

AboutViewModel takes a bool called userCustomProductName. It copies that value into UseCustomProductName on the AboutDetailsViewModel it builds in an object initializer. The extra "r" is a typo: the flag says whether the custom branding product name is in use, and the property it feeds is UseCustomProductName. The name is wrong in two places, the param tag of the doc comment and the constructor signature. The body also refers to it in the initializer. I am renaming all three together so the doc comment stays valid and the code compiles. Behaviour does not change. The value still goes to the same property in the same initializer, before anything reads it.

A parameter rename only breaks callers that use named arguments, such as userCustomProductName: true. Positional calls are unaffected. I still need to search the solution for uses of the old name, probably in views, tests or DI setup, and fix them. A test that constructs the view model and checks that DetailsViewModel.UseCustomProductName matches the argument passed, for both true and false, covers this.